Some integration tests create their sites by writing straight into the incident_locations table instead of going through the IncidentLocations API. A site made that way skips whatever the API does on creation, such as making the site visible to its creator, so those tests may not be exercising a realistic setup. Tests that need a site with a particular short code, such as the unique-ID format test that uses "NY", should be able to create it through the API as any other session does.

The org-setup session in this file creates its two sites through an instance method, AddSite(name). It posts a multipart form to Organisations/{OrgId}/IncidentLocations using the session's own OrgId and Token. The JSON in the Request part is built by string concatenation with only LocationName and IsActive. So it cannot set a short code, and a name containing a quote would break the JSON. Because the method is tied to the instance, another test class with its own OrgId and Token cannot reuse it, and the unique-ID test falls back to a raw INSERT that sets short_code 'NY' directly.

I'll make AddSite public and static, taking orgId, token, name and an optional shortCode. I'll serialize the request with JsonConvert instead of concatenating strings, which handles quoting and lets SiteShortCode pass through, with null when no code is given. The session's own SiteA and SiteB calls will then pass s.OrgId and s.Token explicitly. I could have added a second helper elsewhere or left the SQL insert alone, but one API-backed helper keeps every test's sites consistent with real creation. I still need to check that the API accepts a null SiteShortCode the same way it accepted a missing field.

The unique-ID test then calls OrgSetupSession.AddSite(OrgId, Token, "North Yard", "NY"). Its generated IDs should still use that short code. The helper's existing assertions stay as they are: Status must be "Success", and Data.Id is returned as the site id.